The wizard's check of the active measurement has no test. When strings are deleted from the design tree, or a stored measurement is removed from the project file, the active measurement should keep only the nodes that are still in both. If no nodes are left, it should count as neither assigned nor saved. I want that behaviour pinned down.

Creating a project in a test also writes to the user's recent-projects setting. The tests that read or write user settings must not interfere with each other, and they must leave the user's real settings as they found them.

PvDesignTreeWizardViewModel.CheckActiveMeasurement takes a PvaMeasuresManager and tidies up its ActiveMeasurement. Nothing exercises it today, so a regression in how it prunes nodes would go unnoticed. The cases I care about are a node that leaves the tree while its measurement is still stored, and a node still in the tree whose measurement is gone from the file. For a saved measurement, both kinds of node should be dropped. For one that is only assigned, where there is no TraceData, only tree membership should matter.

To get a real measure manager I create a project with PvaPcProjectZip.Create on a temp file, using the design from PvDesignTreeWizardViewModel.CreatePvDesignType. That route probably records the file in Settings.Default.RecentProjects, so the test keeps the old value, then restores and saves it in a finally block before deleting the temp file. A bare in-memory manager would avoid the settings entirely. I prefer the project route because IsActiveMeasurementSaved presumably depends on what is actually stored, and that is the behaviour I want to check.

The scenario builds three strings and stores a measurement for each under its NodeId and Path. It makes all three the active measurement, deletes string 3 through the same Delete helper the other tests use, and removes string 1's measurement with DeleteMeasurement. After the check, only string 2 should remain, and the measurement should still be saved. Next I set an assigned-only measurement over strings 1 and 3. String 1 stays even though its measurement was deleted, because assigned-only doesn't care about the file. Finally, an active measurement over string 3 alone, flagged true, should end up neither assigned nor saved.

Touching Settings.Default has a knock-on effect. xUnit runs test classes in parallel, and ProjectFileTests and DefaultValueServiceTests also use the user settings. I put all three classes in one "User settings" collection so they run one after another. Serializing them doesn't fully isolate them, though. ProjectFileTests asserts on ProjectHistory.Items using Take(2) and Items[0], and it assumes "Site A" appears exactly once. Any entry another test leaves behind, or the user's own history, can break that. I change it to filter the history to paths under its own _dir and compare the names in order. That still checks that each project appears once and that the last opened comes first, without depending on global state.

The test should pin down three things. The surviving node list is compared by identity against the string view models. The saved flag holds when at least one stored node remains. Both flags drop once every node is gone. The restore in the finally block matters just as much, so a failing assertion never leaves a temp path in the real recent-projects list.